The tube, strands-equal and grid-spacing controls in the prestressed cable dialog have field names that say nothing, or the wrong thing, about what they hold. The eight tube profile and material boxes and their catalogs have names like axg, axe, awx and aws. The strands-equal combo is called bmp. The two grid-spacing text boxes are called cableName and cableStrand. This makes the handlers hard to read and to check. The dialog tests also look controls up by field name, so those names are part of what tests depend on. Please give these controls names that match what they do, with no change in behaviour.

The eight tube handlers, OnFirstProfileChanged through OnEighthMaterialChanged, all follow one pattern. Each copies SelectedProfile or SelectedMaterial from a catalog control into a text box, then calls SetAttributeValue with that box and its text. Because the names are opaque (axe into axg, aws into awx, azm into azo, and so on), I cannot tell which catalog feeds which row without tracing the wiring. A wrong pairing would be easy to miss in review. UpdateInputState branches on bmp.SelectedIndex == 0. It is unclear from the name that bmp is the strands-equal choice. The tests only make it clear because they set it and then read back strandsEqual.

Some names are not just opaque but misleading. cableName is the text box that the tests fill with "40 80" and then read back as gridSpacingX. cableStrand holds gridSpacingY. oriGridOption is the check that is enabled and disabled together with showTempPointsCombo. I will rename these to gridSpacingXBox, gridSpacingYBox and showTempPointsCheck. The strands-equal combo becomes strandsEqualCombo. The tube controls become tubeProfile01Box to tubeProfile08Box and tubeMaterial01Box to tubeMaterial08Box, with matching tubeProfileNNCatalog and tubeMaterialNNCatalog names for the catalogs. The numeric suffix matches the existing spacingMode01Combo and matrixRow01Box style, so the tube rows read the same way as the rest of the form.

The code also suggests a bigger cleanup: the eight near-identical handler pairs could be folded into one handler over arrays of catalog and box pairs. I am not doing that here. It would change how events are wired and how rows are indexed, and I want this step to be a pure rename that reviewers can check line by line. Renaming first also makes a later merge of the handlers much easier to verify.

The main risk is anything that depends on a control's name rather than on the field reference. The declarations, the InitializeComponent-style setup and the event subscriptions all need the new names. I still need to check whether SetAttributeValue, or whatever binds controls to attribute keys, uses the control's Name property or a string taken from the field name. If it does, the stored attribute key must stay the same even though the field is renamed, or saved dialog values will stop loading. The other two places to check are the On/off filter toggling and the enable/disable logic around createLinesCombo, which uses oriGridOption.

The tests reach controls by reflection through F<T>("name"), so every string there has to follow the rename. That covers "bmp", "cableName", "cableStrand" and "oriGridOption" in the Get, Apply, OK, Cancel, On/off and Layout tests. A missed string fails at runtime rather than at compile time, so I will search for the old names as string literals across the project, not only as identifiers.

The tests should pin down that behaviour is unchanged. Get should still load gridSpacingX into gridSpacingXBox. Apply should still store gridSpacingX, columnLocation, fileName and strandsEqual from the renamed controls. OK should store gridSpacingY and close the form, while Cancel closes it without storing. On/off should still clear every filter check, including showTempPointsCheck. The Layout helper should still report the same enabled states and labels as sectionImageSelector and strandsEqualCombo change. It would also be worth a check that choosing a tube profile or material in each of the eight catalogs fills the matching numbered box. That is the pairing the old names hid.